The state PDF pages written into a return's folder get a generic file name. The forms list names each form by its blank template's file name, its TargetLink. Written pages should carry that name so they match what the list expects and can be found. The SC test needs updating to expect the new name.

In the other file, WritePage now appends an underscore and the template name to the file name, replacing the extension, before it writes into Returns under the primary's SSN, or under the return's file name when there is no SSN. So the South Carolina page the test looks for is no longer SC_SC1040P3.pdf. The test opens the shell for return 400001111 and checks the forms grid. It then builds the expected PDF path and deletes it. After that it lets the viewer's message close on a timer. Because of the rename, the path it builds has to become SC_SC1040P3_sc_1040.pdf. Otherwise the delete targets a file that no longer exists, and the test no longer checks the page that really gets written.

I only change the expected file name. The grid order and the timer handling stay as they are. The name sc_1040 has to match the template the SC 1040 page uses. That holds only if the template string passed to WritePage is sc_1040.pdf, so I still need to check that call. Mississippi's table also gains a file-name column. Tests that check its pages probably need the same look.